The OAuth client's token accessor names don't match what they return. One pair is called GetAccessToken2/SetAccessToken but works on the application access token. Another is called GetCachedRefreshToken/SetCachedRefreshToken but works on the user access token. Callers sending a user bearer token seem to be using a refresh token. The names should say which token each one handles.

In the OAuth client there are two pairs of internal accessors over private fields. GetAccessToken2 and SetAccessToken read and write _applicationAccessToken. GetCachedRefreshToken and SetCachedRefreshToken read and write _userAccessToken. There is also a separate RefreshToken property. So "refresh token" appears both as a real property and as the misleading name of the user access token accessors. The eBay REST caller sets RefreshToken, calls RefreshAccessToken, and then reads the result through GetCachedRefreshToken. It also builds the "Authorization: Bearer" header from that same getter. Read plainly, that looks like it sends the refresh token as the bearer.

I'll rename the accessors so each name matches its backing field. That gives GetApplicationAccessToken/SetApplicationAccessToken and GetCachedUserAccessToken/SetCachedUserAccessToken, with the XML doc summaries updated to match. I'm not turning them into properties. That would change more than this needs, and RefreshToken is already an auto-property, so keeping these as methods keeps the distinction visible. Behaviour doesn't change.

Every caller has to be updated, including the two uses in the REST caller. Because the members are internal, the compiler will catch any I miss. The setters probably have callers inside the client itself, such as the refresh flow, and those still need a look. A test should pin down that the setters store into the matching getters.